The barcode tests copy whatever TrueType file comes first under the system fonts directory to stand in for the Code 39 font. That choice depends on each machine's installed fonts, so results can differ between machines. The tests should always use the same known font.

Right now the test setup in ModulosTests, and the matching helper in PageEditClientTests, takes the first result of Directory.GetFiles over /usr/share/fonts, searching all subdirectories for *.ttf. It copies that file as c39hrp36dltt.ttf so that CodeBar.GenerarCodeBar has a font to load. Which file comes first depends on what is installed and on enumeration order, which the API does not promise. So the rendered barcode image can change from machine to machine. If no .ttf exists at all, the test fails with an index error that points at nothing useful.

I'll point both places at DejaVu Sans under /usr/share/fonts/truetype/dejavu. fonts-dejavu-core supplies it, and test.sh installs that package, so the path is fixed and known. I'll update the comment to name the package. Probably nothing more than the copy source has to change. If the file is missing, the failure now names the exact path.